In ConvertLinkDestinationsToPageNumbers, the PdfPage parameter is named optionsMap, which has nothing to do with what it holds. Anyone reading or maintaining the method is misled about its input. The parameter should be named for the page it is, with behaviour left exactly as it is.

ConvertLinkDestinationsToPageNumbers takes a PdfPage and loops over its Annotations by index. For each annotation whose Type is PdfAnnotationType.Link, it casts it to PdfLinkAnnotation and checks whether the Destination is a PdfPageDirectDestination. The parameter carrying that page is called optionsMap, which suggests a dictionary of settings rather than a page. Every access in the loop reads optionsMap.Annotations, so the method is hard to read at a glance. Renaming the parameter to page makes the loop say what it does.

This is a pure rename. The loop bounds, the type check, the cast and the null check on pdd stay as they are. A parameter name is not part of the call signature for positional callers. Any caller passing it by name, though, would need updating, so the other call sites still need a look. Existing tests of link destination conversion should pass unchanged. No new test is needed.